The JSON export handler sets its content-length header from the string's character count. When the JSON contains multi-byte characters, such as an accented search term like "café", the declared length is shorter than the body, so clients truncate the response. The header should match the actual byte length.

Right now the handler clears the response, sets the content type to application/json, and adds a content-disposition header. It then sets content-length to JSONString.Length, flushes the headers, and writes the string. Length counts UTF-16 characters, not encoded bytes. With the usual UTF-8 response encoding, any non-ASCII character takes more than one byte. The header then declares too few bytes, and the client cuts off the end of the JSON. The existing comment even says the header only matches when the JSON is single-byte.

I will compute the length with context.Response.ContentEncoding.GetByteCount(JSONString). That measures the bytes in whatever encoding Write will actually use, instead of hardcoding UTF-8, so a configured encoding change is still handled. I also need to update the comment. A test should request a query containing "café" and assert that the full, untruncated JSON body arrives, with the accented query echoed back and empty suggestions and data.